The Schedule form fills the shared combo-box look-up lists itself while it loads and refreshes. These lists are the office's providers, the offices, the fee profiles and the fixed static lists. That is not the form's job. It ties list loading to one screen, and any other code that needs the same lists must copy the queries or wait for Schedule to run. The form's startup and refresh code should stop owning this, and the lists should still be filled with the same contents, including the multi-office provider filtering. The form's header comment should stop listing look-ups among its duties.

Right now this partial of Schedule holds three private members. LoadComboBoxValues sets list 5 to the active providers. When gEnableMultiOffice is on, it uses a join on office_provider_mapping filtered by @office_id and ordered by sequence_no; otherwise it orders by seq_no. It also sets list 6 to the offices by name and list 44 to the active fee profiles. LoadComboBoxStaticValues reads combobox_static_values ordered by combobox_id and seq_no, groups the rows into a dictionary keyed by combo-box id, and hands each group to SetComboBoxList. ReadList runs a two-column query into key/value pairs. It always binds @office_id from gSystemOfficeId, even for queries that never use it.

None of this depends on the form's state. It only uses globals, gDBConnection1 and SetComboBoxList from the comboboxes namespace. So it does not belong in a form partial whose other members deal with settings, the provider choice, tasks, reminders and SMS. I am taking the three members out entirely rather than leaving thin wrappers that forward elsewhere. A wrapper would keep Schedule looking like it owns the look-ups and invite callers to keep going through the form. Once they are gone, nothing else in this file uses the comboboxes import, so that import goes too. The summary comment at the top also has to drop "look-up lists".

The callers matter most. Schedule's other parts probably call LoadComboBoxValues and LoadComboBoxStaticValues at load and on refresh, and those calls will no longer compile. Each one has to be repointed to wherever the loading now lives, or dropped if the lists are filled before the form opens. I need to check that the timing still works. If the provider list is filled only once at startup, a change of gSystemOfficeId under multi-office would leave list 5 stale. So the refresh path still has to reload the providers for the current office. The replacement also has to keep the parameter binding, because the multi-office provider query needs @office_id.

A test should check that after the form loads, lists 5, 6 and 44 and every negative static id hold the same items in the same order as before. It should check that list 5 follows the office mapping and sequence_no when multi-office is on, and the plain seq_no order when it is off. It should confirm that refreshing after an office switch updates the providers. A null text or value should still come through as an empty string.